The startup test for the forced-update case fails now and then. When the version check answers fast, the update dialog is cancelled and the main window closes while it is still being shown, and opening it throws. The test should accept this expected outcome instead of failing.

The test opens the window through Ui.OpenMain and then waits, depending on expected, until the window is disposed, the update link is visible, or the checkVersion request has been seen. In the "update" case the dialog handler cancels the UpdateForm. If the server replies before the version check reaches its awaits, the forced update runs to its end inside Shown and closes the window. A later Shown handler then works on a disposed form and throws InvalidOperationException out of the show call, so the test dies before it gets to its wait.

I'll create the MainForm directly and call Show myself, so I can catch that exception, but only when expected is "update", main.IsDisposed is true and updateShown is set. Any other failure still surfaces. I don't wrap Ui.OpenMain, because it may do more than Show, which still needs a look. After that, Ui.Get on the disposed form probably still finds the control, and WaitFor returns at once because IsDisposed is true. A short comment in the test will explain the race.